When the configuration manager returns an empty, non-null recordset, the controls throw because MoveFirst fails on it. An empty result should be treated like no result. Lookups such as the stage count should fall back to their defaults, for example 0. Option lists should simply come out empty instead of raising an error.

In this file, the stage-count lookup checks only that the recordset from GetOptions is non-null, then calls MoveFirst and reads Fields[0]. The option-list loader also calls MoveFirst unconditionally before its while (!EOF) loop. The existing comments already admit that an empty recordset makes MoveFirst throw. The code assumes GetOptions returns either null or rows, and that assumption does not hold. The simplest fix is to test EOF. The alternative the comments point toward is checking RecordCount, but that can be -1 for some cursor types, so EOF is more dependable.

For single-value reads I'll fold !EOF into the null guard, so iNumStages keeps its default. For loops I'll guard only the MoveFirst, because the while (!EOF) loop already handles an empty set. The same pattern applies across the other controls that call GetOptions, and their stale comments should go. A test should feed an empty recordset and expect 0 stages and an empty list with no exception.